When a shot hits a target, the score pop-up does not behave as it should. It should show the points scored, at a clearly visible size, shortly after the hit. About a second later it should be upright and shrunk to nothing. A tween that is still waiting out its delay does not hold the object at its starting pose, so the pop-up can show a stale size or angle.

In `Transformer.Update`, each channel (scale, rotate, move) adds to its elapsed time inside the `if` condition. It only applies a value once the elapsed time is zero or more. A tween queued with a delay starts with negative elapsed time. Until the delay ends, the transform keeps whatever an earlier tween or the previous pop-up left behind, and does not sit at the new tween's start. That is probably why the pop-up sometimes shows up at an odd size or tilt, or does not end up clean.

I will drop the `>= 0f` gate and always advance the elapsed time. Because `perc` is already clamped to the range 0 to 1, a delayed tween then simply holds its `from` value. This is simpler than adding a separate "snap to start" step when a tween is queued, and it treats all three channels the same way. I still need to check the other callers that rely on delays.

The new test fires a shot and registers a hit worth 9. After 0.15 seconds it checks that the pop-up text is "9" and its x scale is between 0.5 and 1. After one more second, it checks that the scale is near zero and that the cosine of the z angle is about 1. Using the cosine means the test accepts any whole-turn upright angle.